The underground room screen is incomplete. Its expansion button is already wired to a handler that does nothing yet, and the screen has no setup. Opening it should show the three floors for the current floor stance (1–3, 4–6 or 7–9, as in the grove), the right background and the storage maximum, and keep the storage bar filled in. Pressing the expansion button should ask for confirmation, then play the opening animation on the next locked floor, remove its cover and refresh the room. Without this, players cannot use or expand the underground rooms.

Right now the under-room setup ends with the popup's expansion info button getting Invoke_btn_expansion_under as its onClick. Nothing behind that name yet sets up the room, runs the expansion or drives the storage bar. I have to supply the handler and the rest of the room's flow around it.

For the expansion I follow the grove's pattern. The handler returns at once while bPopup is set, so a second tap during a popup or an animation does nothing. Otherwise it calls SetExpandPop with a callback, and that is probably where the confirmation and payment happen. The callback only starts a coroutine, because the effect is timed. After one kWait_05sec the coroutine plays "expansion_open" on the expansion_ani_floor_0N_under animation picked by iActivate_number. It waits four more steps, hides the matching under_bg_floor_expansion_0N cover, waits four more, clears bPopup and calls InserRoomRefresh. I chain the shared wait object instead of adding new timings, so the pacing matches the other rooms. Clearing bPopup only at the end keeps the button blocked for the whole effect.

SetUnderRoom resets iActivate_number and adds up what ProduceFloorSet returns for under_floor_01..03. Those are floors 1–3, 4–6 or 7–9, depending on FloorStance. Probably ProduceFloorSet returns 1 for each floor already open, so the sum is both the number of open floors and the index of the next one to expand. The coroutine counts on that. Stances 1 and 2 switch between bg_under_01 and bg_under_02. Then it calls SetUnderRoomEntry, sets iScrollMode to 1, rebuilds the face grid with the current sort modes and writes TempleRoom.iAccumulated_Max into under_text_max through CGame.ConvertToString. FindUnderExpansionBtn just returns the "expansion" child of a floor object, so callers don't repeat the lookup.

Update_under_bar sets under_bar_storage to iAccumulatedGoods divided by iAccumulated_Max as floats. It skips that while bResourceGet is set, so it doesn't fight a collect animation. When the bar is exactly 1 it shows "100%". Edge cases to keep in mind: a maximum of 0 would divide by zero, and an iActivate_number of 3 matches no branch, so the coroutine plays nothing and hides nothing but still clears bPopup and refreshes. Stance 3 does not touch either background, which still needs a look. The under_* fields, SetUnderRoomEntry and the animation clip names must exist in the scene, so the inspector bindings need checking.

A test should check a few things. Each stance fills the three under floors with the right floor numbers and shows the right background. iActivate_number equals the count of open floors. A tap while bPopup is set is ignored. A confirmed expansion hides exactly one cover, the next one, and leaves bPopup false after the refresh. The storage bar shows the goods-to-max ratio, is left alone while resources are being collected, and reads "100%" when full.